When the rebels' support reaches zero during the military phase and further regime damage follows, the defeat ending appears to trigger a second time, so its effects, such as outcome chaos, are probably applied twice. The ending should happen once, with its effects counted once.

The existing test drags one card into rebelActionContainer01 with a cost of 5 and sets CurrentFSASupport to 5, so confirming the phase drops support to zero and shows the EndingScreen. Nothing hits the rebels after that, so the test never checks what happens if support keeps changing once the game is lost. In CGame, the support change checks CurrentFSASupport <= 0 and loads Endings[1] every time. A later hit would fire the loss again. The fix in CGame skips that check while meGameState is EPeacePhase. I take that to be the state the game is in once it has ended, though that still needs a look.

To cover this, I give regimeActionContainer01 a card with 8 damage. That damage resolves after the cost has already emptied support. The test should then pin Game.mnOutcomeChaos to exactly Data.EndingEffects[1].OutcomeChaos, which shows the ending effects were applied once. It should also keep asserting the ending title, text and week label.